Small cleanup in the subscription order managers. Before changing the order stage, the code copies the target OrderStatus into a throwaway local named Statuscom, used only once. This adds noise. The stage change should pass the status directly, with behaviour unchanged.

In the Try Now sales invoice path, after the invoice log is saved, the code declares an OrderStatus local set to OrderStatus.Invoiced. It uses it once, converted with Convert.ToInt32, as the stage argument to ChangeOrderStageAsync for Order_Id. The local carries no extra meaning. Its name also suggests "completed" while it holds Invoiced, which can mislead a reader. Passing Convert.ToInt32(OrderStatus.Invoiced) inline makes the target stage readable at the call site. It sends the same integer, so nothing should change at runtime.

Other managers in this namespace have the same Statuscom pattern, holding OrderStatus.Completed. I'll inline those too, keeping each file's existing cast style. That means (int) in one and Convert.ToInt32 in another, so the edit stays minimal. The offers action provider has a similar redundant copy (tagedat mirroring dbvalue) that can go in the same sweep. No test changes should be needed. At most, a check that the stage passed for the Try Now invoice still equals the Invoiced value.